Some local names in the stance and blocking helpers are meaningless. The nearest-stance search loops with a variable called `stance1` right beside a variable called `stance`. `HitCanBeBlocked` uses `direction2` and `angleDiff2`, although nothing in it is numbered 1. These names make it hard to see which value is the candidate, which is the current stance, and which angle belongs to the attacker. Please rename them so they say what they hold. Behaviour must stay exactly the same. This is part of a wider tidy-up of numbered placeholder names across the mod.

The stance picker walks over `stances`, filtered so that the current `stance` is skipped unless `returnSame` is set. For each stance it measures the angle difference from `point` to that stance's `InputPosition`. It keeps the closest one, and returns it only if that best difference is at most 90 degrees; otherwise it returns `stance`. Both the lambda parameter and the loop variable are named `stance1`, which sits one character away from the field `stance` that they are compared against. That is an easy misread. I'll call both `candidate`. The lambda parameter still shares the loop variable's name. I'll leave `prevStance` and `prevDiff` alone so the change stays a pure rename.

In `HitCanBeBlocked`, `direction2` is the normalized XY vector from the defender to the attacker agent, and `directionPosition` is the vector to the connect position. The suffix "2" tells a reader nothing. I'll use `directionToAttacker` and `angleDiffAttacker` so the two pairs of values read in parallel with the existing `directionPosition` and `angleDiffPosition`. The return expression is otherwise unchanged. A hit is blockable when the attacker lies within `attackedAngleDiff` of forward on either side, or when the connect point lies within `hitAngleDiff`, with the wrap near 360 handled by the `>= 360 - x` checks.

These are local renames only, so no callers or signatures change. Other files are getting the same treatment for names like `arg1` and `data1` in the same sweep. There is no new behaviour to test. The existing tests, if any, for stance selection and blocking angles should pass untouched, and building the project is the main check that every reference was renamed consistently.